The printed overview of a pension return shows totals and withdrawals, but it does not show what each employee contributes. To check a return, the user has to open the XML and add up the premiums by hand. The overview should gain a table with one line per scheme entry of each employee. Each line should give the scheme, its start and end date, the pension wage, the premium base, the premium and the hours. An employee with no scheme data should still appear, and the table should end with the total premium due.

The form already prints sections of a return from the XML loaded into Ber. PrintTabelIntrekkingen is one of them. Each section finds tags with ZoekInX between TA1 and TA2 and reads the value between P1 and P2 of the matching line. Nothing walks the InkomstenverhoudingInitieel blocks one employee at a time. So the premiums per scheme never reach paper, and the premium total in TotTeBetPr is not built from the individual PremieTot values. I will add a routine in the same style, with its own Fase numbers and its own ErModule text, so that errors are reported like those of its neighbours.

The outer loop starts at TA1. It finds the next InkomstenverhoudingInitieel and its closing tag, and takes PersNr and SofiNr as the employee label. Inside that block an inner loop visits every RegelingGegevens and makes one row per scheme entry. I will not collapse the data into one row per employee. Scheme lines differ in period, wage and base, and that detail is what a reviewer checks. The employee label goes only in the first row of each block, so the table reads as groups. If a block has no RegelingGegevens at all, the employee gets a row with only the label, so nobody disappears from the list silently.

Premiums are summed into TotTeBetPr as they are read, and I reset it to zero at the start. I need to check that no other code expects TotTeBetPr to keep a value set elsewhere before this runs. That matters most if this routine runs before other sections that use it. A closing row labelled "Totaal te betalen premies" shows the sum in the premium column. Amounts go through Val and GeneralFunctions.FormatNumber with two decimals, like the other numeric output. Val takes a dot as the decimal mark, which suits the XML.

Now the edge cases. A missing closing tag must not leave the loops running without end or reading past the block. If the employee's closing tag is absent, the block ends at TA2. If a scheme's closing tag is absent, the scheme ends at the employee's end. After each scheme I step J2 forward by one, and after each employee the search resumes at Z2 + 1. That way the same tag is never found twice. Fields that are missing leave their cells empty instead of showing zero, which keeps "absent" apart from "0,00".

The table is a C1 RenderTable with 8 columns, font size 7, and the first column left-aligned while the rest are right-aligned. It has grey gridlines, and the header row repeats on every page. The grey header background follows the same WG(40) setting that probably drives the other tables. The routine must also be called from the print sequence of the form at the right place. That call is a separate edit I still have to make and place sensibly among the existing sections.

A test should load a return with three employees. The first has two RegelingGegevens, the second has none, and the third has one scheme without PremieTot. Then check the following. The first employee shows two rows, with the name only on the first. The second shows a single row with only the label. The third shows an empty premium cell. The final row and TotTeBetPr equal the sum of the PremieTot values present. With enough employees to span pages, the header should repeat on each page.